The color data class breaks the Equals/GetHashCode contract. Equals compares the reflectance arrays element by element and treats Lab and density values within 0.0001 as equal. GetHashCode, however, hashes the array references and the exact double values. Two objects that compare equal can therefore produce different hash codes, which makes dictionaries, hash sets and LINQ distinct/grouping misbehave. Equal objects must always return the same hash code.

Right now GetHashCode mixes in m_darrRefls, m_darrPolarizedRefls and m_darrD65Refls through the arrays' own GetHashCode, which is reference identity. It also mixes in m_labCoord and m_densityV/C/M/Y exactly. Equals uses Compare.ArrayOneDimension for the arrays, which compares them by content, and a 0.0001 tolerance for Lab and density. So two separately built objects with identical reflectances already hash differently. Two objects whose densities differ by less than the tolerance do as well. The code comment above the return in Equals states this mismatch openly.

I could hash the array contents, or round the doubles to some grid. Content hashing fixes the arrays but not the tolerance fields. Rounding can't be made consistent with a tolerance anyway, because values near a bucket edge still split into different buckets. The reliable fix is to hash only the fields Equals compares exactly: m_eIllObsUsed, m_eDensityStatusUsed, _calSpaceType and m_bIsDensityPolarized. That costs some spread, since many objects will collide, but it is correct. I'll also reword the comment in Equals so it explains the new rule rather than admitting the bug. A test should build two instances with content-equal but distinct arrays and densities differing by less than 0.0001. It should assert that Equals is true and that the hash codes match.